The avatar shop still shows its entry interstitial and reports avatar purchases through the old SolmeLio ads and metrics classes, while the rest of the game uses DarkNebula. It should show the "AvatarSelect" ad and log currency purchases through DarkNebula, as the booster shop and post-complete screen do.

Right now AvatarShopScreen.Start calls SolmeLioAdsManager.Instance.ShowAd("AvatarSelect") and runs StartProcedure only inside the Wait callback. A successful HardCurrencyManager.Spend reports the purchase through SolmeLioMetrics.CurrencyPurchase before the avatar is unlocked. The other screens are moving to DarkNebulaAdsManager and DarkNebulaMetrics, so this screen has to move too, or it keeps using the old classes on its own. I'll swap the two class names and keep the same location string, callback shape and call order.

The setup gating is the part to watch. DarkNebulaAdsManager.ShowAd returns a precompleted empty string when no interstitial service is present, so StartProcedure still runs with no ads, and the lambda ignores the result anyway. A test should check that Start always reaches StartProcedure with no service, and that a failed Spend does not record a purchase. Any other SolmeLio callers in the project still need to be found.